In the monthly sales chart (ForooshKPChart), the totals row of the grid shows the wrong parts profit when "سود و زیان قطعات" is chosen. Instead of the year's total, its sz cell shows only the profit of the last month processed. Users reading the totals row get a misleading annual figure. The totals row should hold the sum of the twelve monthly parts profits, the same way the services and goods totals already do.

In the monthly loop, the report computes `sztot` for each month and writes it into that month's sz cell. `khadamat` and `products` are added into `khadamatTotal` and `productsTotal`, but `sztot` is never added into anything. At the end of each pass of the loop, row 12 takes `sztot` directly for both its Tag and its Value, so the totals row repeats whichever month ran last. A comment in the code admits this: it says the cell gets the current month's value, not a sum.

I'll declare a `szTotal` next to `sztot` and add to it in the same place where `khadamatTotal += khadamat` and `productsTotal += products` already run, so all three totals follow one pattern. Then row 12 writes `szTotal` and the misleading comment goes away. I'd rather not sum the grid's cells afterwards. The Values are formatted money strings, and reading back through Tags would depend on each month's cell being filled on every path. A running sum sits next to the existing ones and needs no parsing. I still need to check where `sztot` is reset each month, so that I add each month's value exactly once.

The existing chart test should be extended. It should select the parts profit option, press the button, and read the sz Tags of rows 0 through 12. Row 8 (Azar, the month the fixture invoices fall in) should be nonzero, so the test actually exercises real profit. Row 12 should equal the sum of rows 0 to 11. Before the fix this only fails if the month processed last doesn't hold the entire profit, so I'll rename the test to say it covers the profit total.